The Family behaviour script carries several pieces of redundant syntax. A cast follows Instantiate even though the call already returns the right type. Numeric literals sit in pointless parentheses inside Translate speeds and Invoke delays, for example (3f), (2.2f), (0.3f), (1f) and (0.05f). One line reaches the customer's rotation through transform.transform. None of this is broken, but it is noise that IDE analyzers flag and that makes the movement and timing code harder to read. The file should be tidied so it reads plainly, and it must keep behaving exactly as it does now.

Right now the spawn loop creates each customer with Instantiate(Customer) and then casts the result as GameObject. That puts the customer in Customers[i], parents it under this.transform and nudges its z position to one side or the other depending on isParkingInLeft. Elsewhere, the car is moved with transform.Translate using Vector3.forward or Vector3.back multiplied by Time.deltaTime and a speed. Those speeds are written as (3f) or (2.2f). Delayed calls such as Invoke("StartToDown", (0.3f)), Invoke("MoveOutCar", (1f)) and Invoke("holdSecondtoStop", (0.05f)) wrap their delays in parentheses the same way. While the customer is placed at the pedestrian crossing, its rotation is set through customer.transform.transform.rotation.

None of this is a bug; it is leftover clutter. The cast is probably a no-op, because Instantiate is generic, so when Customer is declared as a GameObject field it already returns a GameObject. I should confirm the field's declared type first. If it were a plain Object, removing the cast would break compilation, and in that case the cast has to stay. Parentheses around a single literal change nothing about evaluation. Vector3 times float times float gives the same result with or without them, so the translation speeds stay at 3f and 2.2f. Component.transform on a Transform returns that same Transform, so dropping the doubled access sets the same rotation on the same object.

A broader cleanup is tempting. The Invoke calls take method names as strings, which could become nameof or coroutines. The repeated Translate expressions could be pulled into a helper with a speed constant. I am not going to do either here. Changing how the delayed calls are scheduled, or consolidating the movement, could quietly change timing in a state machine that depends on waitTime thresholds, MoveInUndergroundStatus values and aiIndex checks. The point is to remove noise with zero behavioural risk, so I keep every call and argument the same and only strip the redundant syntax.

The edge cases are all about not changing semantics. The ParkingLot > 48 split in both path-completion branches keeps its 0.3f StartToDown delay and its 1f MoveOutCar delay. The aiIndex == 5 case keeps the 0.05f holdSecondtoStop delay. The coroutine loop that rotates toward tarQua keeps translating at 3f while downWaitTime is under 2. Nothing else in the project needs to change, because no signatures or names change.

A test, or a manual check in play mode, should confirm that customers still spawn as GameObjects parented to the family with the same z offset. It should also confirm that a car heading to a lot numbered 48 or below and one heading above 48 still follow the same timing and end positions as before. A clean compile with the redundant-syntax warnings gone is the main signal.